The bulk waste generator data entry page (dataentrybwg) does not build or open. Its code-behind still refers to the "waste generated per day" textbox by an old name that the page markup no longer uses. Several controls the page works with are also never declared: the records grid, the add and submit buttons, the search dropdown, the in-house section and the edit-state hidden fields. Staff cannot enter, edit or clear bulk waste generator records until this is fixed. The page should compile, and every reset, edit-load and save path should read and write the per-day waste figure correctly.

The code-behind for dataentrybwg is a partial class that declares its server controls as protected fields near the top, next to CompareValidator3, txtulbmnthsrvchrgcoll and the others. Throughout the page it reads and writes the daily waste figure through txt_numwstgen. That happens in the clear block at the end of the first handler, in the reset routine, where the edit path fills fields from dtblDshbd.Rows[0]["NUM_WAST_GNRT_PR_DAY"], where submit copies the value into numwstgen, and in the clear after fillgrid() on save. The form posts this field as txtNumWasteGen, so the markup control probably carries that id. If so, txt_numwstgen names nothing and the page fails to compile.

Compilation also needs declarations for the other controls the page relies on. The grid is probably what fillgrid binds to. The "In House" processing mode probably toggles divInHouse. Editing probably tracks its state in hdnStrIsEdit and hdnStrEditID. There is also btn_add, btn_submit and ddlSearch. I'll declare these with the types their markup tags imply: a GridView for dyngrd_BWG_Data, an HtmlAnchor for btn_add, an HtmlButton for btn_submit, a DropDownList for ddlSearch, an HtmlGenericControl for divInHouse, and HiddenFields for the two edit-state fields. If a declared type does not match the tag, the page throws when it loads, so I still need to check each one against the markup before settling on it.

I could rename the markup control back to txt_numwstgen instead. But the posted form field name is txtNumWasteGen, and anything that relies on that name, tests or client script, would break. So I'll keep the markup as it is and point the code-behind at txtNumWasteGen. The rename has to reach all five places. If I miss the reset or the post-save clear, the build still breaks. If I miss the edit-load, the build still breaks. None of the surrounding logic changes: the same columns and the same clearing of txtNmLocBWG, txtulbmnthsrvchrgcoll and txtprocsscapaperday stay as they are.

Whether the page starts at all is the first thing a test will catch, so the tests should exercise it end to end. Opening the page signed in should prefill the contact name and number and list the active processing modes. Submitting with txtNumWasteGen set to 120, plus wet and dry waste values, should store 120 in NUM_WAST_GNRT_PR_DAY and show the "Details added Successfully" alert. That proves the renamed control is what submit reads.

Other tests should cover the validation and the newly declared controls. Submitting without a valid mode should warn and insert nothing. Switching ddlmodeofprocss between 1 and 2 should show and hide the divInHouse section. The back button should still lead to the dashboard.